The page-turning view mishandles an odd number of pages. With 7 items, for example, the reader cannot turn forward to the sheet holding the last page, and the navigation visibility logic treats that sheet as missing. Separately, jumping straight to a page index shows the wrong number on the page buttons: index 5 gives 3 instead of 5. Turning should reach every page, and jumping should show the same page number a turn would.

Today the sheet count is taken as `GetItemsCount()/2` in two places. One is the forward-turn guard in `AnimateToNextPage`; the other is `numPages` in the sheet visibility code. Integer division drops the last sheet when the count is odd: 7 items give 3 sheets, although the seventh page sits alone on a fourth sheet. I switch both to `(GetItemsCount() + 1)/2`, which matches the sheet mapping of index divided by 2 already used when jumping. Even counts keep the same result, so 8 items still allow forward turns only from sheets 0 to 2. With zero items the count stays 0. `numPages` probably feeds more of the visibility logic beyond what I am touching, and that still needs a look.

In the jump method, `pageNum` is halved in place and then passed as `pageNum + 1`. So `ShowPageButtom` receives the sheet number plus one, not a page number. I keep the sheet calculation as `CurrentSheetIndex = pageNum / 2` without changing `pageNum`. The buttons then get `pageNum / 2 * 2 + 1`, the first page of that sheet, so indexes 4 and 5 both show 5. Out-of-range indexes still leave the sheet alone and feed the buttons from the raw value. Because C# division truncates, -1 becomes 1. Tests should check that 7 items can turn forward onto sheet 3, that jumping to index 4 or 5 shows 5, and that behaviour with 8 items is unchanged.